The tournament view's menu options are handled by bare integer indices. Nothing states which number means the pool button's left and right arrows, standings, fixtures, quit, play, save and the rest. That makes the option handling hard to read and easy to break when buttons are added or reordered. Each index should have a readable name.

GameStateTournamentView dispatches its menu options by plain integers. A reader has to count button registrations to know what each number selects. I want one named place for them. A nested static class Codes with const ints fits, since callers can switch on them directly and no casts are needed. An enum would need casts wherever the option index is an int. Another screen in this batch uses protected enums for its arrows, so I accept that the styles differ.

The values have to match the real order of the options: 0 and 1 for the pool button's left and right arrows, then 2 to 19 for standings through save. I still need to check that order against where the buttons are registered. If any code is wrong, the wrong action fires. Switching the existing literal comparisons over to the named codes is a separate step. A test should check that each code fires the action its name says.